The tests only use short lowercase identifiers and source files in one flat temporary folder. Mixed-case, multi-letter names and imports from a subfolder should work and be tested, and error positions should stay correct for them. Otherwise regressions in identifier handling or import paths would go unnoticed.

Today ErrorInSource_IsReportedWithFileLineAndColumn feeds "\nx = 1\n" and expects line 2, column 6: just past the "1" when the statement has no terminator. I want a capitalized, longer name, so the source becomes "\nBeta = 1\n". The end then falls at column 9, and the echoed source line is "Beta = 1". The surrounding message pieces, built from the S(...) values, the path and the line number "2", stay as they are. Only the column digit and the echoed text change. This checks that column counting follows the real identifier length and not an assumed single character.

The program test moves the imported file into an Inc folder as Shapes.txt and uses names like Base, Frame, Width and Border. Run.Source currently creates only the GUID folder, so writing to a nested name would fail. It has to create the parent of the full path instead, which still covers flat names. Other tests that depend on the old lowercase names probably need a look too.